The desktop app has to build and start with the 3-D visualiser left out, along with the macOS Metal display output, the Win32 utilities and the network universe background sender factory. Today the dependency-injection setup still refers to these parts everywhere. The visualiser view model, aiming helpers, model library, output mirror, Metal output and Windows recycle bin are all named directly, so the app cannot compile without them. The wanted outcome is a container that composes and resolves every service that remains, so the rest of the app builds and runs without these pieces.

The service registration sets up a whole visualiser graph. It registers FixtureModelLibrary, then ModelPictures on top of the render service, then OutputFrameTap and OutputFrameMirror. After those come VisualiserViewModel, with roughly twenty dependencies, plus VisualiserOnScreen, AimAtPoint, SpotAim and VisualiserFaderPopupViewModel; the first three are hung off the view model through Lazy<IVisualiserAim>, while VisualiserFaderPopupViewModel resolves it eagerly. The graph also reaches outside that section. StageAsShown is registered and passed into MutationDispatcher. AimAtPoint and SpotAim go into another view-model factory. ViewModelServices receives aimAtPoint and visualiserOnScreen, a footprint-width lambda that queries FixtureModelLibrary and GdtfLibraryStore, and a Lazy<IVisualiserPlacing> over the view model. The platform parts are wired in the same way: the recycle bin picks WindowsRecycleBin on Windows, and external display routing builds a MetalDisplayOutput on macOS.

None of this compiles once those namespaces are out of the build. I could stub each type, but that keeps dead shapes around that pretend to work. Instead I will drop the registrations and remove the using directives for RALBENOR.Rendering.Outputs.macOS and RALBENOR.Utils.Win32. Where a consumer's signature changes elsewhere, I change the call to match. Where a slot stays in a signature, I pass null and leave a short comment at each site saying the visualiser is out of the build. The next person then sees why the argument is missing or null.

The signatures change in several places. MutationDispatcher now takes only the stores and the lazy IModeService. The view model that received AimAtPoint and SpotAim ends at ILocalizationViewModel. ViewModelServices loses its AimAtPoint and VisualiserOnScreen parameters, and the call site loses those two arguments. The footprint lambda and the placing lazy stay as parameters but get null. The sender factory is subtler. Its interface is still consumed, so I switch that argument to GetService with a null-forgiving operator, and the consumer will actually receive null. The record and whatever reads these three values probably need a look so that nothing dereferences them unguarded.

Outside this file, MainWindow loses the fader popup view and the docked-overlay loaded hooks. Its FixtureGroupOverlay accessor goes too, and ShortcutService is now built from the view model alone. The Escape handler loses its obveza, fader-popup and aiming branches, so Escape falls straight through to ReturnToStepSet and the later checks. Program moves into RALBENOR.Desktop so that a RALBENOR.Program class does not hide the show's Program record.

There are platform edge cases to check. On Windows, ISystemRecycleBin now falls through to XdgTrash, because the MacTrash branch only applies on macOS. On macOS, external display routing no longer returns a Metal output. It falls past the Windows check to whatever the factory does after that, and that tail still needs checking so that a routed display does not end in an exception. The ITempoCalculator, Random.Shared and IScreenCatchUp registrations are unchanged. IScreenCatchUp is still built when Build runs, even though its visualiser consumers are gone.

A test should build the provider and resolve ViewModelServices, MutationDispatcher and IMutationDispatcher without throwing. It should also confirm that ISystemRecycleBin resolves to the expected type for the current operating system. A further check should assert that resolving ViewModelServices does not fail on the sender factory, and that the null footprint and placing values are tolerated by their first consumers.